The opening scene has no object that loads the item catalogue, so looking up an item by type, level and hero finds nothing. The scene should load the full item list from its data file at start, so the shop and equipment code can find every item they ask for.

The scene builder creates AudioController, AdsVideoController, InappController and the Menu with its buttons, but nothing puts a DataController into the scene. Lookups such as DataController.GetInfoItemBytype therefore have no data behind them. In Unity the catalogue would come from a TextAsset wired in the inspector. Here the scene file is where that wiring lives, so I create a "DataController" object and give it a textAssetInstance. The TextAsset is built from Resources/Items.json, read from the directory the program runs in. I put it next to the other controllers, before the Menu, so the data probably exists before menu code asks for it. I would rather keep the existing inspector-field pattern than change how DataController loads.

DataController keeps its items in static fields, so each test has to reset them along with GameManager's. The test helper should snapshot those public statics, deep-copying arrays and copying lists, and restore them before each start. Re-running the GameManager type initializer alone is not enough. The tests should check that 64 items load and that every type, level and hero lookup returns the matching item, including the stats of the first sword. They should also check that combinations outside the catalogue return null.